The remoting proxies, including the viewport fragment manager proxy, unwrap their arguments with casts to IImplementable, and they null-check results through an object cast. If a proxy gets an argument that is not IImplementable, the code still compiles and only fails at run time. In this file's `as` form, that failure is a null dereference that is hard to trace. I want the proxies to read each argument's Implementation directly through its own interface type, so that a wrong argument is a compile-time error. Nulls must behave as they do now, and the generated wrappers should become shorter and easier to read.

Today the proxy unwraps arguments before passing them to Impl. `GetActiveShadeFragment_ImplIViewportFragmentManager` calls `(viewExp as IImplementable).Implementation`. `SetDefaultCustomShadingFragmentClassID_ImplIViewportFragmentManager` does the same with `classID`. Both guard with `!= null` and pass null through. On the way out, results are tested with `result as Object == null` and then wrapped in `RIActiveShadeFragment` or `RClass_ID` with `__Sync`. The unwrap goes through an interface cast the compiler cannot check. With `as`, an argument that does not implement IImplementable becomes null and then throws a NullReferenceException on `.Implementation`, so the real cause is hidden.

The root cause is that the public interfaces such as IViewExp and IClass_ID did not expose Implementation themselves, so every call site had to cast. Other files in this change call `viewExp.Implementation`, `classID.Implementation`, `anim.Implementation` and `impl.Implementation` directly, so these interfaces probably now carry the member. I still need to confirm that in the interface declarations. Given that, I can drop the cast here and write `viewExp.Implementation` and `classID.Implementation`. I keep the outer cast to IViewExp or IClass_ID, because Implementation is typed Object.

For results, `result as Object == null` becomes plain `result == null`. The result is typed as an interface, IIActiveShadeFragment or IClass_ID. C# does not allow user-defined operators on interfaces, so `==` there is already a reference comparison and the object cast adds nothing. The other option is to keep the casts and add comments, but that keeps the weakness the code already admits. The comments in other files say the cast "throws" for non-proxy values, which means the check happens at run time.

On edge cases, null arguments must still pass through as null, so each ternary guard stays. The ref parameter in `GetDefaultCustomShadingFragmentClassID` is still copied back from `args[0]` when invoked, and I leave it alone. One behaviour difference: a caller object that supplies Implementation only through an explicit IImplementable implementation might now resolve differently. That is worth checking wherever such classes exist. Other proxies need the same cleanup; the Osnap `Snap` path, for instance, still casts `p` to IImplementable. A sweep of the remaining generated wrappers still needs a look, and the comments that describe the cast throwing will go stale.

A test should show several things. `GetActiveShadeFragment(null)` reaches Impl with null. A wrapped view reaches Impl as its underlying object. A null result from Impl comes back as null and is not wrapped. A non-null result comes back wrapped with the same sync. For `SetDefaultCustomShadingFragmentClassID`, a wrapped class ID arrives unwrapped and the boolean passes unchanged. For `GetDefaultCustomShadingFragmentClassID`, the ref flag is updated on both the invoked and direct paths.